The CopyStick firmware-update command classes still depend on the old ES_CommonLibrary and ES_Bluetooth_Comms libraries and their BTDevice type. The app is moving its communications and screens into its own namespaces, so these entry classes need to work with the app's current device type and build against that.

The two classes that send the stick into its secure loader or its ordinary loader, CopyStick_Update_EnterSecurePBL and CopyStick_Update_EnterPBL, take a BTDevice and an OptiStick_Update screen. They do nothing with the device except hand both arguments to CopyStick_Update_Over_Bluetooth. That base constructor is changing to take a BLEDevice, and the base class now uses App.CommsConnection in place of App.BTComms. So these subclasses no longer compile as they stand, and their imports point at libraries the project is dropping.

The fix is mechanical. I switch the parameter type to BLEDevice and replace the three old using directives with WelriVik.Communications, where the device type lives, and WelriVik.Screens, where OptiStick_Update now sits. I keep the parameter name btDevice so the base call is unchanged. The exit class, CopyStick_Update_ExitPBL, needs the same treatment, and I still need to check every caller that builds these objects. A test should show that entering either loader still goes through the base class's send path with the passed device.